Several admin test classes each carry their own private copy of the helper that signs a browser in as the seeded administrator, and their own copy of the path to the site's source folder. These copies should be shared, so each piece lives in one place and new test classes reuse it rather than copy it again.

Today AdminTemplateTests, AdminSettingsTests and AdminCatalogueTests each define an identical private static Admin() that news up a Browser and signs in with "admin"/"admin888". AdminTemplateTests also has a private Site(path) method that combines the base directory with "../../../../../003_PRIRONORWeb/src/" and the path. AdminCatalogueTests keeps the same prefix as a static readonly string and concatenates onto it. I move both onto Browser as public static members, Admin() and SiteFile(path). Browser already owns SignIn, so it is the natural home, and it spares a separate helper class. SiteFile keeps the Path.Combine form; the catalogue test's plain concatenation gives the same path.

Every call site changes to Browser.Admin() and Browser.SiteFile(...). That includes the AdminSettingsTests test that passes Admin() inline, and the File.WriteAllBytes upload in the catalogue test. The private copies go. Behaviour stays the same, so no new test is needed. The existing tests passing as before is the check.